The model's state and category names are scattered across loose enums and namespaces and spelled inconsistently: a stopped project reads as "not running" and cancellation is spelled "Canceled". The scanner should follow the tidied model names so it keeps building and reports project states consistently.

Today the scanner's finally block sets the selected project's state once the scan ends. If IsCancelRequested() is true it becomes Project.ProjectState.Canceled, otherwise NotRunning. Exclusion is also imported as a namespace. The model is being reorganised: Exclusion becomes a type whose nested members the scanner uses. Related enums are moving under the types they describe, for example FolderNode.NodeState in the differ. So the namespace import becomes a static import of the type, and the project state members become Cancelled and Idle. I am renaming rather than keeping the old members as aliases, because two names for one state would invite the same drift again.

The logic stays as it is. The finally block still runs on success, failure and cancellation, and still picks between the same two outcomes. Anything else that uses the old names, probably bindings, converters or a saved project state stored by name, still needs a look. A test should pin down Cancelled after a cancelled scan and Idle after a normal one. Project needs WPF's Application, though, so that check may need a UI-hosted test.